The cave expansion code repeats its tuning numbers across several files: the entrance access slope, the shared floor height and the entrance candidate search limit. If one copy changes and the others don't, entrance placement, validation and geometry drift apart. Each value should come from one shared source.

In this file the connected-entrance search loops up to a hard-coded 768 candidates, asking CaveExpansionPlan for each candidate's angle and radius. The seed-driven angle and radius already come from that plan, but the limit on how many candidates to try is a bare number inside the loop. Elsewhere the slope 0.5095255f is typed into the audit, probe, water-transition, terrain-check and route-height code, and routeY is -102f. I want all of these to live on CaveExpansionPlan so they cannot get out of step. Here that means reading the loop bound from a plan member, CandidateLimit, which should probably keep the value 768 so the set of entrances chosen stays the same.

The loop still stops early once entrances.Count reaches targetCount, and the early return when the terrain collider is missing does not change. The other files reference CaveExpansionPlan.AccessSlope and FloorY, so those members need to exist alongside CandidateLimit. A test should check that a fixed seed still produces the same entrance positions as before.